A node saved with the list data node writer and loaded back with the reader should keep its own identity even when it has child nodes. Nothing currently guards this round trip, so a reader that picked up a child's NodeId or NodeName instead of the parent's could go unnoticed. We want that behaviour pinned down.

ListDataNodeWriter.Write serialises a ListDataNode, with the children added through AddNode, to an XmlWriter, and ListDataNodeReader.Read rebuilds a node from an XmlReader. A weak spot in this kind of reader is that it moves through nested elements. If it reads attributes or values as it meets them, a child's NodeId and NodeName could overwrite the parent's, and the node handed back would carry the child's identity. I have no test covering this yet. The existing tests here, such as O1, run through HostFixture and the project, and they would not isolate the reader and writer.

I want the smallest round trip that would catch it: a parent "ns=1;i=1" named "Machine" with one child "ns=1;i=2" named "Speed". I write it to a StringBuilder and read it back from a StringReader. I combine NodeId and NodeName into one string and assert on that, so a failure shows both values at once. One child is enough to trigger an overwrite. Checking the child itself is a separate concern, so I leave it for another test.